Applying a saved grid layout to a DataGrid's columns currently reads as a static helper call on FormatterHelper. Callers, especially the new trade and quote views, should be able to call DisplayDatagrid directly on a column collection, as in columns.DisplayDatagrid(name, funcID), without breaking existing call sites.

FormatterHelper holds shared cell styles in private static fields, and every member I know of is static. DisplayDatagrid takes an ObservableCollection of DataGridColumn, a datagrid name and a funcID. Going by its comment, it looks up the layout group by the decimal text of funcID, so -1 becomes "-1", and it returns without touching the columns if the group or grid is missing. C# only allows extension methods in a non-generic static class. So I make the class static and mark the first parameter with this. Writing a separate wrapper class would split the grid helpers across two places for no gain.

Making the class static fails to compile if any code creates a FormatterHelper, derives from it, or if the class declares instance members. I still need to search for that. Existing static-form calls keep compiling unchanged. A test should confirm that the extension call and the static call leave the columns in the same state, and that an unknown funcID or grid name leaves the columns untouched.